Every test file builds its own copy of the same set-up: the game's objects, the shows/label/wait helpers, and the walk from a new install through the title and opening to the lobby. The copies have drifted. They use different temp folders and different wait budgets, and one label helper throws where another returns null. They also disagree on when the lobby counts as reached. I want one shared set-up that every test file uses. A fix to booting or reaching the lobby should then land once, and every suite should start from the same game state.

Right now each suite carries its own private helpers. BattleModesTests defines User, Seq, Server, State, Manager, Shows, an Until with an 1800-frame budget whose per-frame step is Popups.FrameClosing, a Boot that can give the install its own device ID, and Play/EnterField. ShellTests has Control, Option, UI, a Label that dereferences without a null check, a 900-frame Until, Start/Restart/Boot, and a Lobby that assumes the title is already up. ProgressionTests has a 600-frame Until, a null-safe Label, a static s_strDir, and a Lobby that creates a new folder, waits up to 3000 frames for the opening skip and then for Btt_tears, closes popups and lets 60 frames pass. The same "Lobby" name means "from the title" in one file and "from a new install" in another.

I'll put one static class next to Popups, since that file is already shared by the tests, and each suite pulls it in with a static using. Its lobby walk is the union of the safest variants. It clicks Btt_play, then waits for the opening skip or the Loading or GamePlay scene, because the opening only plays the first time. It clicks skip anyway, waits for GamePlay with EventState at ESTATE_PLAYING, closes the day's popups with Popups.CloseAll, then gives the lobby's first round 60 frames. Lobby becomes Boot plus EnterField, so it always starts from a new install. Play stays as an alias so the battle tests read the same. Title restarts the same folder and waits for Btt_play. Saved wraps that with a read so save checks say what they mean. Click asserts that the host printed nothing, which turns a missing widget into a failure with the screen attached.

I'm choosing one plain Until (1800 frames, one frame per step) over keeping BattleModes' popup-closing Until as the shared step. Closing popups on every frame of every wait would hide popups that other tests mean to look at, such as the offline-reward popup B15 checks. The BattleModes EnterField condition on bPackageAdsToday and the ad popup is dropped in favour of an explicit CloseAll after the field plays. I still need to check that no battle test relied on popups being closed during later waits. Label takes ProgressionTests' null-safe form, so a missing label compares as null instead of throwing.

Edge cases. ProgressionTests used to wait for Btt_tears, and the shared walk waits on EventState instead, so I need to confirm the tears button is up by the time its tests click it; the 60-frame pause probably covers it. The temp folder becomes a single "gametests" root with a GUID per install, so runs stay isolated. Boot with bOwnAccount must set the device ID before the wait that checks StandInServers.IsOnline(Seq), as it does now.

Callers have to follow. ShellTests drops its Boot-then-Lobby pairs to just Lobby. Its options test goes through Title then EnterField, and its language test uses Boot then EnterField, since Lobby no longer means "from the title". BattleModes B15 uses Title and Label. ProgressionTests loses s_strDir, so its Relaunch needs a look to make sure it restarts through the shared folder (GameHost.RunDir) and not the removed field. The suites not covered here likely have the same copies to remove.

The suites themselves are the test. Every existing Fact should still pass on the shared helpers. The options and offline-progress tests in particular should show that Title on the same folder reads the save back, and that EnterField handles both a first run with the opening and a later run without it.